The update dialog's Alt-key shortcuts act even when their buttons are hidden. On a dialog that shows only Yes/No, pressing Alt+S or Alt+R still runs the Agree or Retry action, and Alt+C/Alt+N can fire on layouts that lack those buttons. Also, if the user closes the window without pressing any button, the result reported back is whatever the default happens to be rather than a cancel. Shortcuts should only work for the buttons actually visible in the current layout, and closing the dialog without a choice should count as cancelling.

In AddHotKey, each of the five RoutedCommands (Retry, Agree, Cancel, Yes, No) gets a KeyGesture with Alt and a CommandBinding that wires only an Executed handler. No CanExecute handler is given, so WPF treats every command as always executable, and the gesture fires its handler regardless of which buttons the current ButtonType layout shows. Yes maps to Agree_Button_Click and No maps to Cancel_Button_Click, so Alt+S and Alt+Y both agree. On a layout where Agree_Button is collapsed, Alt+S still agrees, which is exactly what the user never saw offered.

The fix I want ties each binding to the visibility of its own button. The CommandBinding constructor takes a CanExecute handler. I'll pass a small lambda per binding that sets e.CanExecute to whether the matching button (Retry_Button, Agree_Button, Cancel_Button, Yes_Button, No_Button) has Visibility.Visible. Yes and No must check Yes_Button and No_Button, not Agree/Cancel, even though they share click handlers. I could instead register only the gestures relevant to the Type at setup time, but that duplicates the layout decision already made when buttons are shown or hidden. Reading Visibility live keeps one source of truth and stays right if the layout changes after AddHotKey runs.

The second gap is UserSelected. It is an enum field with no initializer, so closing via the title bar or Alt+F4 leaves it at the enum's default member, which may not mean cancel. I still need to check the order of ButtonType's members to be sure. Initializing it to ButtonType.Cancel makes "closed without choosing" read as a cancel to whoever consumes the result. I should confirm the click handlers still overwrite it before closing.

For tests, I'll open the dialog in each layout and send every Alt gesture. Only gestures for visible buttons should change UserSelected or close the window. Hidden ones should do nothing. I'll also close the window without input and assert the result is Cancel.